The unit setup loop in BattleScene gives the unit object it creates a vague local name, `obj`. The battle code is getting a readability cleanup that also fixes misspelled identifiers and magic numbers elsewhere. The variable should say it holds a unit's GameObject, and behaviour must not change.

For each team and each slot up to BattleConst.MEMBER_NUM, the loop creates a GameObject named "Unit" plus the team key and unit number. It parents that object under BattleManager.Instance.transform and adds a BattleUnit component, which goes into unitList and is then initialised with the team's unit parameters. The local `obj` says nothing about what it holds. That is a small friction in a loop the rest of this battle-code cleanup touches indirectly, since other files now use BattleConst.MEMBER_NUM in place of a hard-coded 6.

I'm renaming the local to `unitObject`. A broader refactor, such as pulling unit creation into a helper, is more churn than a naming pass warrants. The variable is scoped to the loop body, so nothing outside it changes. The GameObject name string, the parenting and the Init call all stay exactly the same. No new test is needed. The existing battle setup should still produce the same named unit objects under the manager, and a compile check is enough.